The Generate Random Numbers dialog has two problems. First, its summary lines ("Found N  B s in column R") do not line up. The count and the ball are padded the same way whatever their number of digits, so the ball does not sit at a fixed column as it does on the main form. Second, after ticking rows by clicking them and pressing add, not every ticked row reliably reaches the keeper file, because the selection count used at that point can be stale. The ticked rows should be saved exactly, and the text should be aligned.

The formatting in the duplicate-finding loop picks its padding with tests like Len(HowManyFound) < 2 and Len(NumberToCheck) < 2. Both values are Integers, and Len of an Integer gives its size in bytes, not its digit count. So those conditions are never true, and every line falls into the Else branch with a fixed two spaces, whatever the widths. The fix is to measure the text with Len(CStr(...)). I also want the ball to always start at character 11: "Found " is six characters, so the count plus its padding has to fill four. Where the count is one digit, the existing three spaces already do that. Where it can be longer, I pad with Space(4 - Len(CStr(HowManyFound))). That replaces another hard-coded gap that would only suit one width. The single-digit-ball branches keep their extra space before "in column", so the tail lines up too.

In the add-to-keeper handler, aSelectedNumbersToPrint is sized from CInt(lblNumberItemsSelected.Text()). That label is probably updated from an item-check event, which fires before the check state changes. So right after clicking a row, the label can trail the real count, the array comes out too small, and a ticked row gets dropped. ChkLstKeepers.CheckedIndices.Count is the real state, so I size the array from it. The upper bound still equals the checked count, so the spare slot and the loops stopping one short of UBound stay valid, and the comment needs updating to say where the count now comes from.

A test should generate rows, uncheck all, tick two rows by selecting and checking each, then add. It should assert the keeper file holds exactly those two rows with the commas turned into spaces. It should also check that adding the same row again is rejected rather than added.